When a permission exception row's Mode changes after it is created, its displayed mode text ("允许"/"拒绝") stays stale. This is because bound views are never told that ModeText changed. Editing a row's mode should update the shown text right away.

PermissionExceptionViewModel exposes Mode as a plain SetProperty-backed property. ModeText is computed from Mode and shows "拒绝" only when the mode is "deny", compared case-insensitively. Anything else shows "允许". Because ModeText has no backing field and nothing raises a change notification for it, a binding to ModeText reads it once and never refreshes. In the Mode setter I'll use the bool that SetProperty returns: when the value actually changes, I also raise OnPropertyChanged for nameof(ModeText). Assigning the same value then stays silent. I prefer this to giving ModeText its own stored field, which would duplicate state that could drift out of sync.

The existing test already pins the case rules: "dENY" maps to deny, while "Allow" and "Denied" map to allow. I'll extend it and rename it to reflect the extra check. It will create a fresh row, subscribe to PropertyChanged, set Mode to "Deny", and assert that ModeText's name appears among the raised notifications.